In the talk command core, two local variables have names that say nothing. One is `num` in the per-update frame advance. The other is `text` in the command-search loop that switches on a command's type name. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the update routine, `num` holds 30 times `Time.smoothDeltaTime`, capped at 1 by the ternary, and is then added to `m_frameCount`. In the search loop, `text` takes the full type name of each `Command`, is cut down to the part after the last dot, and is switched on to pick a branch such as "CommandSet". The names `num` and `text` hide both roles, so a reader has to trace each assignment to understand it. I'll rename them `frameStep` and `typeName`.

This is a pure rename inside each method, so I'm not changing the cap, the comparison, the `Substring`/`LastIndexOf` logic or the switch cases. Both variables are locals, so nothing outside the methods refers to them. I still need to check that neither new name clashes with a field or another local in the same scope. No new test is needed. The existing behaviour of frame advancement and of `Find` on nested command sets should stay the same, and any current tests covering them should still pass.